When the accruals and deferrals screen opens, the posting template built from the default "RR" causal is empty. The causal is selected, but its template only fills in once the user picks the company again, which triggers a re-initialisation. Until then, anything built from the template starts from a blank template. The screen should load the default causal's template on first open, with no need to re-select the company. The file's imports should also stay tidy, and the registration-numbering helper it calls should resolve without ambiguity.

The view model's constructor loads ListaSottoconti and ListaCausali and then calls ImpostaAzienda. Only after that does it set CausaleCorrente to the first causal whose TipoCausale is "RR". ImpostaAzienda reads CausaleCorrente to build ModelloCausale, so on first load it sees null and leaves ModelloCausale as an empty template. The code already carries a comment admitting this. The template only gets filled when ImpostaAzienda runs again, for example from the company combo's PreviewLostKeyboardFocus handler in the user control, which calls it when AziendaCorrente is set.

The fix is to set CausaleCorrente first and then call ImpostaAzienda, and to drop the stale comment. I could add another ImpostaAzienda call after the assignment instead, but that would do the company setup twice for no gain. Putting things in the right order is the honest fix. If ListaCausali has no "RR" causal, CausaleCorrente is still null, as it is today. I still need to check how ImpostaAzienda copes with that, but the reorder does not make that case worse.

While here, I am dropping the usings for Controlli.UC.ANAGRAFICHE and GestioneAnagrafica.CombineLayer, which this file probably no longer needs. I am also fully qualifying the numbering call as Libreria.Varie.GetNumerazione, so that Varie cannot bind to a same-named type from another imported namespace. Its arguments stay the same. A test should construct the view model with a company and an "RR" causal available and assert that ModelloCausale is populated right away, without ImpostaAzienda being called a second time.